When I draw from a gacha that has no bonus group, the accumulated gacha bonus progress gets wiped. The bonus table is replaced with nothing, so progress toward the one-time reward for three good draws is lost. A draw without a bonus group should leave the gacha bonus table exactly as it was. Draws that do carry a bonus should still replace it.

After a character gacha response, the handler calls GachaBonusManagerUtil.Execute with the master data's m_bonus id. It gets back the bonus records and collects the one-time gifts through the out parameter. It appends the gifts to Gift and then always assigns LocalUserData.GachaBonus to a new GachaBonusTable built from whatever Execute returned. For a gacha with no bonus group, Execute returns null. Constructing the table from null throws away every existing GachaBonus row, or fails outright, depending on how GachaBonusTable treats a null list, which I still need to check. Either way, a plain draw between good draws resets the count.

I'll make null the explicit signal for "no bonus group, don't touch". The assignment only happens when the records are non-null, and the comment above the Execute call will say so. I considered keeping an empty list as the marker instead. Then a bonus group that genuinely ends with no records would be indistinguishable from "nothing to do", so null is the cleaner line. The oneTimeBonus gift append stays unconditional. I should confirm Execute leaves it as an empty list, not null, in that case. The test should interleave a plain draw between good draws, then check that the bonus count survives and the map gift still arrives after the third good draw.